The game-session watcher costs more than it should. Every few seconds it rebuilds the whole game list just to work out which processes to inspect. Detection should stay as reliable as before but be cheaper per pass and run less often. It should pick out candidate processes the same way FpsMeter does.

Right now `Tick` calls `Games.List(false)` on every pass, which is every 3000 ms. It builds a case-insensitive set of executable base names from it, and only opens `MainModule` for processes whose `ProcessName` is in that set. The list rebuild is probably the costly part, since it runs over and over while nothing changes. Keeping a cached set would need invalidation whenever games are added or edited. So I'd rather drop the prefilter and use the cheap test FpsMeter already uses: only processes with a non-zero `MainWindowHandle` get their path resolved. `Games.ByExe` stays the single authority on what counts as a game. I'm also stretching the sleep to 5000 ms, since a session start or end a couple of seconds late doesn't matter.

The trade-off is timing. A game that hasn't created its window yet is missed until a later tick. Processes that refuse `MainModule` or the window query still fall into the existing empty catch. A test should check two things: a listed game with a window is recorded with its pid and name, and windowless processes never cause a `ByExe` lookup.